The method that fetches certificate print details is named as if it only returns the last print, but it serves every print type: all documents, one level, or one item. The misleading name confuses callers. Rename it to Get_Cert_Print_Details to match its behaviour.

Get_Cert_Last_Print_Details takes a CBS id, a node or item id, a PrintType, and ref parameters for the result DataSet and the error text. Its summary says riCBS_Node_Item_ID is read by LevelWise as a parent node id and by ItemWise as an item id, and that Print.All ignores it. Nothing in that contract is about a "last" print, so the name makes callers think there is a narrower query than there is. I am renaming the method to Get_Cert_Print_Details and keeping the signature and body as they are. An alias that keeps the old name would leave both names around and keep the confusion alive.

Every caller across the project has to move to the new name, or the build breaks. That is the only ripple I expect, and I still need to find each call site. The trailing comment on the method still says "last updated print details" and probably needs a look too. A test should call the method under its new name for each PrintType. For Print.All it should show that the node or item id is ignored, and for ItemWise and LevelWise it should check that only the requested item or the children of the given parent come back.